The device-info data service, and its neighbours for device parameters, workstations and areas, still carry the old Lantalia_ prefix. This applies to the service classes, the model types they return, the Db_Service table handles and the table name strings. The schema and models are moving to a Tcc_ prefix. The device service should read from and report the Tcc_DeviceInfo table and hand back the matching Tcc_ model types, so that names line up end to end. Each query should behave exactly as it does today: the same filters, the same ordering, and the same null or empty-list results.

Today Lantalia_DeviceInfoService derives from Base_Service. Its constructor does four things: it points dataTableInfos at Db_Service.Lantalia_DeviceInfoTable, hands that same table to the base class as TableInfos, registers readOneInfoDelegateProc as ReadOneInfoDel, and sets TableName to "Lantalia_DeviceInfo". The static helpers each build a fresh service and dispose it in finally. These helpers are ReadAllDeviceInfo, ReadDeviceInfo, ReadInfoByIP, ReadInfoByMachineNo and GetDeviceName. The instance methods are LINQ queries over dataTableInfos typed as Lantalia_DeviceInfo. ReadAllInfoQueryable orders by DeviceName descending. The model, type and machine-number lists order ascending and return empty lists rather than null. ReadOneInfo and ReadOneInfoByIP return the first match or null.

The need is a naming one, not a behavioural one. The prefix is changing to Tcc_ across models, table handles and table names. This service is bound to the old names in three ways that must agree: the generic type argument of Table<>, the Db_Service property it reads, and the TableName string the base class probably uses to address the table. If only some of these move, the build breaks or, worse, the base operations point at a table name that no longer matches the mapped type.

I could keep the class names and touch only the mapping, or add thin Tcc_ wrappers over the existing Lantalia_ services. Both would leave two vocabularies for the same table, and readers would have to know which one is real. The class names also show up in callers everywhere the static helpers are used. A straight rename of the class, its constructor, every Lantalia_DeviceInfo type reference and the TableName literal keeps the file consistent with its siblings. The parameter, workstation and area services get the same rename in step. The query bodies stay untouched, so the ordering, the null-when-missing results and the empty-list results carry over unchanged.

The string literals need the most care, because the compiler won't catch them. TableName must be "Tcc_DeviceInfo" exactly. The workstation service embeds its table name in raw SQL passed to ReadFirstInfoBySQL, and that text has to change too, or it fails only at runtime. The as-cast in readOneInfoDelegateProc must target the new type. Otherwise every object passed through the delegate would cast to null and throw on .DeviceID.

Beyond this file, the Db_Models types have to be renamed to Tcc_DeviceInfo and its siblings. Db_Service must expose Tcc_DeviceInfoTable and the other renamed properties. Any LINQ-to-SQL table or column mapping attributes probably need the new table names. Every caller of Lantalia_DeviceInfoService and the other services needs updating. I still need to confirm whether the database tables themselves are already named Tcc_ or need a migration. After the rename, a project-wide search for "Lantalia_" should come back empty, comments included.

A test should pin down that ReadAllDeviceInfo returns rows from the Tcc_DeviceInfo table ordered by DeviceName descending. It should check that ReadInfoByIP returns null for an unknown IP. It should check that ReadInfoByMachineNo returns an empty list, not null, when either the type or the number fails to match, and that it excludes the same machine number under another type. It should also confirm that a base-class save or re-read through TableName and ReadOneInfoDel round-trips a Tcc_DeviceInfo row. That proves the string and the delegate agree with the mapped type.